When the client runs on Mono, chat text renders wrongly. Some strings are not drawn at all, and the colored backgrounds on elements such as highlighted text are missing. The text area should show every element with its background color on Mono, just as it does on Windows.

Today each element is drawn into a rectangle that starts at curX and Y, takes its height from spec.Height, and uses int.MaxValue as its width. TextRenderer.DrawText then draws the text in the resolved color, and on Windows it also fills the background. Mono draws nothing when the width is int.MaxValue, probably because of an overflow when it computes the right edge. Its TextRenderer also never paints the background color. I'll cap the width at short.MaxValue, which is still far wider than any line. Rather than hunting for flag combinations, I'll fill the background myself with a SolidBrush before drawing the text.

The fill covers spec.Width minus calc.Padding, clamped to zero, so it matches the text and leaves out the padding. I skip the fill when the background alpha is zero so transparent elements stay untouched. This depends on the width measurement being right on Mono, and that measurement is being reworked separately. A test should check that text and background pixels both appear under Mono.